The scripted playthrough does not behave like Unity. It clears the pressed key and mouse button by hand between steps. It reports a shelf hit only once per book, after release and outside any frame. It prints the book's state between frames and the scene only at the start and end. Because of this, bugs such as a book turning or being counted when it shouldn't can slip past. I want one trace line per frame that includes the scene. Input should persist the way a real player's would, and the shelf should be notified on every frame a book sits in it, so the tests check real per-frame behaviour.

Today each loop iteration sets mouse button 0 and KeyCode.Q, then sends OnMouseDown and OnMouseDrag and runs one Frame. After that it resets the key to null and the button to false and sends OnMouseUp. It then prints position, angle, velocity and cursor, sends OnTriggerStay2D once if the book is above 7, and runs a second Frame. The scene is printed only before and after the loop. This hides two things. The key reset means nothing checks whether turning stops once the button is released. The single stay call, sent between frames, never exercises WinCheck being told about the same book on several frames, as Unity's trigger stay would be.

I'll make Frame take the held state and set Input.buttons[0] itself. Each frame, it sends OnTriggerStay2D before the Updates whenever the book is above 7, and afterwards prints one line with position, angle, velocity, cursor name and SceneManager.loaded. Q is set once before the loop and left pressed, so releasing the button is the only thing that stops input. The separate scene prints go away, because every line now carries the scene. That lets the tests pin the moment it becomes Win: the held frame of the last book still shows Level with the cursor "clicked", and the released frame shows Win with the cursor "regular". Console is still used after I drop the System using, so I need to confirm it still resolves, probably through implicit usings.

Since a book now gets stay calls on both frames, WinCheck and MouseClick probably need matching changes, and they need a look. The tests should fold each frame's fields into one expected line. They should also check that pressing stops the book and that the turn key acts only while held.